Under Mono, the label data grid misbehaves when rows are entered one after another. Typing into the grid's new row, ending the edit and then typing into the next new row can show a committed row twice, or throw when the cursor leaves the row. Switching to a new label, for example a patch panel label filled from a data file by the start-up wizard, also needs to leave the grid in a sane state. Typed rows should become exactly the label's rows, with one trailing new row, and the document marked modified.

Today LabelDataGridView uses an `_isAddingRow` flag in OnUserAddedRow so that only the first of Mono's added rows counts. The DataSource setter cancels any pending new `DataRowView` before rebinding. Mono's grid adds a data row as soon as the cursor enters the new row, and its handling of that pending row is what breaks. Guarding against re-entry and cancelling the pending view treat the symptoms, not the cause.

My plan is to skip base.OnUserAddedRow under Mono and add the data row myself in BeginEdit, when an edit actually starts in the new row. That row has to be added after OnCellBeginEdit runs, so the undo snapshot taken there doesn't already include it, which means raising CellBeginEdit myself once and suppressing the second call. The DataSource setter then only needs to clear the selection, because Mono moves the cursor off old columns with their cells still selected. The custom cell also has to give up its editor and return focus to the grid when detached, and it must not start a second edit on click under Mono. Simply cancelling the pending row in more places would keep fighting Mono's handling of it.

I want two tests. The first types "R1" and "R2" into successive new rows, each edit ended by EndEdit. It should find exactly those two label rows, a grid row count of 3, and Modified set. This needs a test helper that sends key presses to the grid or to its open editor. The second runs the wizard with a patch panel label and a nine-value CSV. It expects 2 data rows, 3 grid rows, and "C3" at column 2 of row 1. The data page's private filename field gets set by reflection, as the Import button would leave it.